Some JsonFileType values have client aliases that share a number with another name, so calling ToString on them can give either name. Code that needs the type's JSON file name, such as "CARDS.json" for Cards, can get the wrong one. It needs one stable file name per type, always taken from the first name the enum declares.

Today this manager only passes type requests to _handler through calls like GetContentOf. Anyone who wants the file name has to build it from the enum. The trouble is that JsonFileType has aliases with the same underlying value as an earlier name. For such values, Enum.ToString and Enum.GetName are allowed to return any of the matching names. So "type + .json" could give an alias's name instead of the real file name. An explicit lookup table would fix it, but it would also need updating every time a member is added. I'd rather work the answer out from the enum itself.

My plan is to reflect over the enum's public static fields, which are exactly its members. I sort them by MetadataToken to get declaration order, take the first field whose value equals the requested type, and add ".json". A value that no member declares would make First throw, which only happens with an undefined cast. Tests should check Cards gives "CARDS.json" and that an alias value resolves to the first declared name. Callers that build file names by hand still need a look, since they should probably switch to this.